Selecting the first grid cell hangs when the grid has no rows: the code keeps retrying forever waiting for a current item that never arrives. A second selection routine can throw a null reference when the current cell's container isn't realized yet. Both should fail gracefully: empty grids return promptly, and a missing cell skips the selection while still rebinding.

In the first-cell selection routine, after setting IsSynchronizedWithCurrentItem, I loop while grid.CurrentItem is null. Each pass raises a simulated left MouseDown, runs SelectCurrentUnit and waits about 10 ms. The comment already admits that an empty grid never gets a current item, so on empty data the loop never exits and the awaiting caller stalls. The fix is to also require grid.Items.Count > 0 in the loop condition. Since the count is checked on every pass, the loop also ends if the items are cleared mid-wait, for example by a filter. I prefer this to a retry cap or timeout because the underlying reason for looping is simply "there is something to select." A grid that has items but never reports a current item would still spin, which I leave as it is.

In the second routine, after the 10 ms Telerik delay, grid.CurrentCell is dereferenced three times without a check. The cell container may not be realized yet, so I wrap those three statements in a null guard. grid.Rebind() stays outside the guard and still runs after the selection attempt. Tests should cover two cases: an empty grid returns without hanging, and a null CurrentCell does not throw but still rebinds.